The stub-backed client test suite contains many tests that only check that the server refuses something: 403s, 404s and validation messages. We want this suite to cover the flows a user actually completes, such as suspending and reactivating a workspace. Refusal rules should be pinned down nearer to where they are enforced.

In this class, AMemberWhoIsNotAPlatformAdminIsRefusedTheOverview signs in a colleague through Colleague.SignedIn and calls Api.Overview(). It expects an ApiException with status 403 and checks that the account's PlatformAdmin flag is not true. It exercises no client behaviour; it restates a server authorization rule through the stub fixture. Other classes follow the same pattern: non-member file access, empty titles and messages, author-only edits, private channels, duplicate mailboxes, outsider call joins, ICS URLs and the last owner leaving. I am dropping all of these together so the suite reads as user journeys.

I am deleting whole facts rather than rewriting them, because there is no happy path inside them worth keeping. Before I finish, I still need to check that these rules are covered by tests closer to the server, so no coverage quietly disappears. I also need to check that JsonContent, Owner and Colleague are still used by the remaining tests, so none of them become dead helpers. The suspend-and-reactivate test stays as it is.